Two item handling bugs. When a player tries to quick-use an item held by an AI and the attempt is refused, the item still gets detached from the AI's bone and ends up floating or misplaced. In the other path that unparents an item, an attacher sitting on the item's parent is never detached, so the bone link lingers. Both should leave the item in a consistent state.

In the quick-use branch I look up an EntityBoneAttacher on the item or its parent and call Detach() first. Only afterwards does the code check whether the owner is an AI other than the player and return early if quick-use is refused. So a refused attempt still pulls the item off the AI's bone. I'll move the detach after the refusal check. Because the inventory removal sits in the same owner block, I need to reopen an `owner && owner != player` block after the detach so the order becomes: refusal check, detach, then remove from ownerInventory. Merging them would mean duplicating the detach in two branches.

In the second method, `tr.SetParent(null)` runs before the attacher lookup, which then checks `transform.parent`. By then the parent is null (assuming `tr` is this object's transform, which it probably is), so a parent-side attacher is never found. I'll save `tr.parent` before unparenting and use that saved value for the lookup. Re-ordering the whole block is riskier because of the work done in between. A test should cover a refused quick-use leaving the attacher untouched, and unparenting an item whose attacher lives on the parent calling Detach().